Most of the Performance page does nothing. The DPI level check boxes, the X/Y split switches, lift-off, angle snap, the DPI button on/off, the surface list and calibration do not reach the profile. The language buttons do nothing either. Typing a DPI also goes wrong: 1600 turns into a tiny value instead of 1600. I want every control on that page to change the profile and the screen the way its label says. Choosing a language should re-caption the whole window, including the function palette and the button names, and switch to that language's font.

Today DpiEdit_TextChanged divides the typed number by 50 before storing it in ProfileData, on the idea that stored values are in steps of 50. The profile setters probably do that stepping already, so the value gets reduced twice. I will store the typed number as it is and let the profile keep it in steps of 50. Typing 1625 then stores 1625, the profile keeps 1600, and the redraw shows 1600. Convert.ToInt16 still throws on non-numeric text or anything above 32767. So I will not hook the text box straight to DpiEdit_TextChanged. DpiText_Changed will run DpiRangeValidationRule first, and rejected text will change nothing.

The Performance page needs its handlers. Each level check box sets or clears its DPIOnOff bit, bits 0 to 3 for levels 1 to 4, and enables or disables that level's controls. IDP uses bit 7 and SNIPER_IDP uses bit 6. They only swap the dependent and independent panels and re-show the sliders; they do not switch pages. Lift-off maps low, middle and high to 2, 1 and 0. Angle snap is a plain bool. SetTo_DPI makes the checked level current and checks its twin on the lighting page. This is safe because checking an already-checked radio raises no Checked event, so the twin's call stops there. I also return early while m_Memory is null, because radios get checked while the window is still being built.

The DPI button on/off works on bit 7 of B7's first byte. ShowKeyFunction checks the off radio itself, so the off handler writes B7 only when the byte is below 128. Otherwise loading a profile would rewrite it for no reason. The on handler clears the bit only for 128 to 254. A value of 255 already reads as on and has to stay as it is, not become 127. Both handlers set BTNFDPI's enabled state and the visibility of BTNFDPI_OFF.

For surfaces, PadLIST lists the default pads first, then the calibrated ones from their file. Picking a default pad copies bytes 9 to 16 of the default profile image. Picking a calibrated pad takes its saved parameters. Either way the result goes through writeCalibratedData. Calibration opens DlgCalibration with a duration value of 10, which gives the dialog's shortest progress time. If the dialog succeeds, the new surface is saved, added to the list, selected and applied. Removal refuses default pads. It selects pad 0 before removing the item, so the list never loses its selection and pad 0's values are applied.

For language, each of the nine buttons is named after its code. I look the name up in the same order Languages uses: CN, DE, EN, ES, JA, KO, PT, RU, TW. Then I select the language, apply its font, and re-caption. UITranslatedByLanguage writes messages 200 to 235 into the GM62 name strings, which hold English until then, and into the palette buttons that show them. The captions from 300 on go through a small local helper that numbers them consecutively. The DPI button and LED2 controls reuse 322 to 332. The SUBPAGELIST items start at 343, and BTNFDPI_OFF is 350. Finally UpdateUIPage_KEY redraws the device buttons' labels in the new language. selectingFontFamily stores the font in Project so the dialogs pick it up too. The imports change as well: API is brought in statically, and System.Windows.Controls is needed for ContentControl.

Tests should pin down several things. Typing 1625 must leave 1600 in the profile. Each DPIOnOff bit must be set and cleared without touching the others. B7's first byte must behave as described at 127, 128, 254 and 255. Checking LBTN_DPI3 must check DPI3 and set DPI_Level to 3. Removing a calibrated surface must leave pad 0 selected, and removing a default pad must do nothing. After switching language, both the palette and the GM62 strings must show the new texts.